The framework's `EntityState` enum has been reworked, and the missing-filter validation no longer builds: it still checks for a `Removed` state. Saving an added or modified report with no live filters must still raise the "no filter set, the mask will be empty" error against the current state names.

Today `OnIsValid` applies the missing-filter check only when `State` is `Added` or `Modified`. It counts the `ReportFilters` whose state is not `Removed`, and adds the Italian error message if that count is zero. Across the project, states are being mapped onto the reworked `Pellarex.EstroAF.EntityState`. The nearby validation that skips discarded filter rows now compares against `Deleted` and `Detached`. A sibling panel check now compares against `Deleted`. So I will treat `Deleted` as the discarded state here.

I will fully qualify the enum as `Pellarex.EstroAF.EntityState`, as the other `Configurator` validators do. This is probably because a member or type named `EntityState` (the cards have a `CardEntityState`-typed property of that name) would otherwise capture the bare name.

The behaviour shifts slightly. Before, filters in state `Deleted` still counted. Now they are excluded, so an added entity left with only deleted filters will get the error. The comment about `Removed` and `None` goes stale and needs updating. Tests should cover four cases:
- added entity with only deleted filters: error
- modified entity with one live filter: no error
- unchanged entity with no filters: no error
- added entity with no filters at all: error